The AI opponent script is hard to read and maintain. Its decision logic is built on three fields named c, b and a, and the attack routine uses locals named x and y. A reader has to trace each one back to find that it means Player2's food, the food an attack would need, or Player2's money in hundreds. I want these values renamed so the shopping, attacking and building thresholds read clearly. The AI's behaviour must stay exactly the same, because this is a readability cleanup, not a gameplay change.

The AI class keeps three private float fields. c holds Player2.Food. b holds Player2.Soldier times 4. a holds Player2.Money divided by 100. Calculate refreshes all three after some of the changes the AI makes. Every decision branches on them. The shopping step compares c/b against 0.5, 1, 1.5 and 2 to decide whether to buy food or soldiers. The attack routine uses the same ratio to pick how many soldiers to send. The building logic checks a against 6 or 10, depending on Player2.BC. A later check subtracts 300 money and raises Player1's unrest when a exceeds 3. None of that is hard, but with single letters you have to keep jumping back to the field declarations to understand a single comparison.

The attack routine adds to the confusion. It uses x for the number of attacking soldiers and y for the chosen land index, and then writes into Attack.x and Attack.y, which are coordinates on another class. Having x mean "soldier count" on one line and "screen position" on the next is the kind of thing that leads to a wrong edit later.

I'm doing a pure rename. c becomes food. b becomes attackFood, since it is the soldier count scaled by 4, which I read as the food an attack would consume. a becomes moneyInHundreds. Player2.Money / 100 may well be integer division before it is stored in a float, and this name describes what the value is without suggesting more precision. In the attack routine, x becomes soldiers and y becomes land. I'm not touching Attack.x, Attack.y, Attack.selectedplace, Attack.atacking or aiattacking. Those belong to other classes or are public statics that other scripts probably read, and renaming them would spread the change for no benefit here. I'm also leaving the int x in the BC branches, which holds the result of Random.Range(0, 2). It is a short-lived coin flip scoped to one block, and renaming it adds nothing.

I could go further and replace the stored fields with computed properties, or fold Calculate away. That would change when values are read. Right now the cached values only update at specific points, and some branches rely on that timing. Altering it would be a behavioural change disguised as a cleanup, so I'm keeping the caching and Calculate exactly as they are and only renaming what they assign.

The fields are private and non-static, so nothing outside this class can refer to them, and the locals are function-scoped. That means no other file needs editing. Within the class, I have to catch every use: the initializers, each ratio comparison in the shopping and attack logic, each moneyInHundreds threshold, and the three assignments in Calculate. If I miss one, the compile error will point to it, since the old names will no longer exist. The comments in the attack routine still make sense with the new names.

A test should show that decisions are identical for the same inputs. It should set Player2's food, soldiers and money to cross each boundary, the ratio exactly at 0.5, 1, 1.5 and 2, and money in hundreds just above 3, 6 and 10. Then it should check the resulting purchases, the soldier count chosen for an attack, and the money deductions.